In the host console, winning a level leaves the game in the Ending state with no way forward. The LevelComplete panel whose button moves it on is Lua and absent here, and the board printout gives no hint what to type. Also, `wait <seconds>` hands its seconds argument to `Act` as if it were tap-style arguments. Both should be fixed.

`Act` takes a third argument. `tap` passes its arguments there and `lua` passes an empty array. `wait` passes its own arguments, so the seconds value lands where `Act` expects tap-style input, probably coordinates. I need to check exactly how `Act` uses that parameter. Either way, `wait` has nothing meaningful to put there, so it should pass an empty array like `lua` does.

The larger gap is the Ending state after a win. The board summary prints targets, state, win or lose once GameOver is reached, and "your move". In Ending nothing waits for the player, so the console just stops. Rather than faking the panel in C#, I will print one line when `Play.State == GameState.Ending && Play.Won`. It names the missing panel and gives the exact command: `lua CS.GameMain.Instance:StartLastBonus()`. That uses the existing `lua` command path, which already runs until idle, and it keeps the Lua-side behaviour authoritative. A loss in Ending gets no hint. A test should pin that the hint appears only on a won Ending, and that `wait` still runs the loop for the given time.